When the onboarding chat changes the app language, reloading the settings page first builds its option lists in the old language and refreshes the bindings before the switch happens. The page should come back with all labels and option lists in the newly chosen language in a single reload.

Right now ReloadFromSettings remembers the view model's Language, then calls LoadSettings, which fills the option lists using whatever language the app is currently in. It then raises OnPropertyChanged(string.Empty), and only after that, if Language has changed, calls ApplyLanguage to switch the app strings and rebuild the localized collections. The order is backwards. The lists and the binding refresh happen in the old language and have to be redone. I want to read the new language directly from _settingsService.Current, compare it with Language before LoadSettings overwrites it, and switch the App to it first. LoadSettings then builds the lists in the correct language, so the separate rebuild step is unnecessary here.

With no other caller left, the private ApplyLanguage helper can go away. OnLanguageChanged will call App.ApplyLanguage and RebuildLocalizedCollections itself. The null-conditional cast still covers the case where Application.Current is not our App, and if the language has not changed, nothing is applied. A test should change the saved language, call ReloadFromSettings, and check that Language matches the saved value and that the option lists are labelled in the new language.